On Mono the Email screen fails. It cannot ask the service manager for the list of services, and setting default credentials on the SMTP client throws. The screen should still open, and mail should still go out without logon credentials, so the tool keeps working off Windows.

Today the form's load path calls ServiceController.GetServices and loops over the result to find the SMTP service. On Mono there is no service manager, so that call throws and the form never finishes loading. In the send loop, smtpMail.UseDefaultCredentials = True also throws on Mono, because there are no logon credentials there. That throw lands in the surrounding Try, so the Grid2 status rows for that recipient are never written. It probably fails that way for every recipient.

I want to contain each failure where it happens rather than branch on the platform. If GetServices throws, I fall back to an empty ServiceController array. The loop then finds nothing, and `found` stays False exactly as if no SMTP service existed. The credentials setter gets its own empty Try, so Send still runs without credentials. A test should load the form under Mono and pin down two things: loading doesn't throw, and a send attempt reaches Send and fills Grid2.